Waveform download and preset loading do not validate the shape reliably. The order check on the ten time points only shows a message and the shape can still pass. The string sent to the laser is built before the values are checked and before unused points are cleared. A rejected write leaves no status. When a preset loads, detection runs twice and before the controls hold the new values. Only a shape that passes every check, against freshly read limits, should be written. Success and failure should both be reported, and a zero highest rate should not break detection.

In the download handler, the write string `All` comes from `Withe(laser.With_Waveform)` while the controls are still untouched. Only then does `Up_data` copy the controls into the fields and `Waveform_detaction` check them. Detection clears the power of unused points in the controls, but that happens after the string is built. So the laser can receive stale power values for points the check just discarded. The limits that the energy, duty and rate checks use are also not read again before the write. They are whatever was last loaded. When `Write_power_Class` returns false, the status is left unchanged, so the user cannot tell a failed write from nothing at all.

Detection itself is weaker than its callers assume. Each "point N must be later than point N-1" check only calls `MessageBox.Show` and carries on. An out-of-order shape therefore shows the error and can still make `Waveform_detaction` return true, which the download handler treats as permission to write. Later, `CycleMin = 1000000 / FreqMax` runs whenever `FreqMax <= 5000`, and that includes zero. A zero highest rate gives a division with no meaningful period. If `FreqMax` is an integer type, it is probably an exception.

I plan to reorder the download path to `Up_data`, then `Read_MAX_PEAK_POWER`, then detection, and to build `All` only inside the passing branch. Building the string after detection means the cleared powers are what get sent. I will also guard on `objAC != null`. I expect that object is what the limit read fills in, so a null means the limits could not be read and nothing should be written. That is worth confirming in `Read_MAX_PEAK_POWER`. A failed write gets an explicit "波形下载失败" status next to the existing success status.

In detection, each order check gets braces and returns false after its message. The zero exception stays in place: a point set to zero is treated as unused, so only non-zero points are compared with their predecessor. I could collect all the order errors into one message, but returning at the first one matches how the other checks already report through their own message box, and it keeps the callers simple. For the rate, I only skip computing `CycleMin` when `FreqMax` is zero. I am counting on the later checks to refuse the shape in that case, as a new comment will say. I still need to read those checks to be sure a leftover `CycleMin` from an earlier call cannot let the shape through.

On the load side, the caller runs detection before `Read_Waveform_data`, and that method runs it again at its start. Both runs happen before `UpDeta` pushes the preset fields into the controls. Since detection reads the controls, it is checking the previous preset. I will remove both early calls and make one call after the last `UpDeta` and before `ps()`. The limits are still read first in the caller, so the checks that need them have them.

Tests should cover several cases. A shape whose second point is earlier than its first must make detection return false, and no write should happen. A shape whose later points are zero must still pass the order checks. A zero highest rate must not throw. A failed write must set the failure status. A shape with unused points must be written with their power cleared. Loading a preset must run detection exactly once, against the newly loaded values.